The reminder has two mistakes. When the client starts with no command-line arguments, it does not reliably show the right page when cycling back, because the check looks at the wrong value. Also, a time at exactly half past the hour, such as 10:30, is rounded down to 10:00 instead of staying 10:30. This puts half-hour schedule checks in the wrong slot. Both should behave as intended.

In the page-selection branch, the first test is `cmdSpawnClientApplication.Length == 0`, but the others all look at `cmdLineArgs`. The comment says the branch exists to show the correct page when cycling back, and a plain start with no arguments is one of the cases it should catch. So the empty check should be on `cmdLineArgs`, not on the spawn command value. As written, whether an argument-less start takes this path depends on something unrelated. I'm pointing the length test at `cmdLineArgs` and leaving the `spawnClientMicropause`, "/H" and "/M" checks as they are.

In `FunctionRoundDateToHalfHour`, the test is `dat.Minute > 30`, so minute 30 falls into the :00 bucket. Its own comment even documents 10:30 giving 10:00, which is clearly not a sensible half-hour floor. Changing it to `>= 30` gives clean buckets: 0–29 map to :00 and 30–59 map to :30. Seconds are still dropped and the Kind is still Unspecified, and I'm updating the comment to match. Callers that compare these rounded values against stored schedule slots probably assumed the old behaviour at exactly :30, so they still need a look. Tests should pin down minutes 0, 29, 30 and 59, check that seconds are discarded, and cover a start with empty `cmdLineArgs` reaching the page-reset branch.